In the UDP receive method that pulls a queued package for an endpoint, the local variable holding the matched framer is named `tmp`. That name says nothing about what it holds. It should have a descriptive name so the lookup-and-dequeue logic reads clearly, with behaviour left exactly as it is.

Under a lock on `recvFramers`, this method finds the first entry whose key's string form contains `ep` and takes its `UdpStreamFramer` value. If that framer exists and `PackageCount()` is above zero, it dequeues one package into `bytes`. It then returns whether `bytes` is non-empty. The variable carrying the framer is called `tmp`, which hides its role next to `DequeuePackage`. I'm renaming it to `framer` in its declaration and in all three uses. Nothing else changes: not the null check, not the count check, not the lock scope.

I'm not touching the known weakness noted in the comment, that a substring match on the endpoint string can hit the wrong client. That needs its own change. Because this is a local rename, nothing outside the method has to change. No new test is needed beyond existing ones still passing. They should still show that an unknown endpoint and an empty queue both return false with a zero-length array.